The customer business layer can only update the modify date. Customer screens also need to load one customer with the owner's name and full address, check whether a phone number is already used by another customer, and list customers by condition. Today they cannot do any of these through the BLL.

The customer BLL class is a thin wrapper over the DAL, and `UpdateModifyDT` is the only pass-through it has today. The DAL now provides three new methods: `SearchCustByKey`, which returns a `Cust` or null; `CheckPhoneExists(phoneNo, strWhere)`; and `GetList(strWhere, strTop, strSort)`. I add matching BLL methods that forward straight to `dal`, in the same style as the new `CustContactManBLL` and `CustPhonesBLL`. I am not putting logic here because the join, the null handling and the address composition already live in the DAL. Returning the `Cust` entity means the BLL file needs a using for `Lorrolio.CRMS.Entities.CustomerResource`.

The where, top and sort fragments are built by the caller and concatenated into SQL by the DAL, so callers must build them carefully. The DAL's `GetList` calls `Trim()` on the where and sort fragments without a null check, so callers should pass empty strings, not null. Tests should check three things. An unknown key returns null. `CheckPhoneExists` works with an exclusion clause such as a different `CUST_KEY`. `GetList` works with and without a sort.